Boss battle loop counts and the extra battle mission number are being wiped during battle setup, so looped boss and extra battles lose their progress. The tube camera effects also seem to resolve to the wrong entries. Both should behave as before.

The setup routine ends with a block marked as a guard against missed initialisation. It sets m_BossBattle_LoopCount and m_TagBossBattle_LoopCount to 0 and m_ExtraBattle_MissionNumber to -1. Because it runs unconditionally at the end, it probably overwrites values that callers set earlier or carry across repeated boss and extra battles, so loop progress and the chosen mission are lost. I am dropping that block instead of making it conditional. These fields probably already have a proper place where they are initialised, and I need to check that place exists so fresh starts still begin at 0 and -1. A test should confirm that a second boss loop keeps its count and that an extra battle keeps its mission number through setup.

The effect path table has "effects/eff_994/sphere" placed ahead of the eff_995–eff_998 tube_straight_cam entries. That pushes each tube entry down one slot. The table is most likely read by index, so any code that uses the older positions now loads the wrong effect. Moving the sphere entry to the end puts the tube entries back where that code expects them. I still need to find whoever uses the sphere and check it reads the new last index. A test should load the tube indices and confirm each one gets its tube_straight_cam path.